Two members of Typing are still named x_3449_7 and x_4762_5. The first rebuilds the well-formed-environment evidence from the inductives, free-variable bindings, local bindings and optional tuple. The second builds the EnvOpt failure result when a binding cannot be added. Readers have to trace each call site to see what these do. They should get descriptive names, and every caller should use the new names with behaviour unchanged.

Right now every typing rule that needs environment well-formedness calls Typing.x_3449_7 curried over the inductives, fvbindings, locbindings and the optional DepTuple. It then unpacks the FiniteSet.W<Typing.wfEnv>, taking tag 1 as MkW and throwing "Incomplete pattern match!" on anything else. EnvFailure here, and the Fail helper in the extension code, go through Typing.x_4762_5 with the binding lists, the offending locbinding and a message. The names say nothing, and comments elsewhere already have to explain what each call is for. I'm renaming x_3449_7 to extractWfEnv and x_4762_5 to envExtensionFailure. The other way would be to leave the names and add more comments at each site, but that keeps the confusion where the name is read. The rename is purely mechanical: the curried argument order stays the same, and so do the tag checks and the thrown message.

The declarations and every reference have to move together, or the build breaks. That covers the var, FVar, unit, capability and partial-application sites, plus the comment in Fail that names the failure function. I'll search for any remaining references to either old identifier, including in comments. For tests, existing typing and environment-extension tests should pass unchanged. An environment that fails to extend should still produce the same failure message, built by strcat3 from the context, the reason and the binding's string form.